Several main menu buttons do nothing. Leaderboard and achievements are empty. The no-ads, 5000-coins and unlock-all-guns purchases never start a sale. "More games" looks for an object the game probably no longer creates. The menu also has no response when a rewarded video finishes or a daily reward is claimed. These buttons should open the platform's leaderboard and achievements, run the real store purchase and grant the item only when payment succeeds, and show more games through the ad controller. The menu should react to video and daily-reward callbacks, so players get what they tap for.

Right now `OnLead`, `OnAch`, `PurchaseNoAds`, `Purchase5000Coins` and `PurchaseUnlockAllGuns` have empty bodies. `OnMoreGames` sends `OpenMoreGame` to an object named "MoreGame". The "AdController" object is the run-long one that now carries ads, so I will send `ShowMoreGame` there instead, and do the same in `LevelFail`. Leaderboard and achievements can go straight to `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI`. Each purchase calls `Store.Buy` with its product id and a callback. That callback calls `ItemPurchaseSuccessfully` with the matching item number only when `paid` is true, so a cancelled or failed sale grants nothing. I am using the callback rather than granting first and hoping the sale completes. For no-ads, `ItemPurchaseSuccessfully` currently writes the "IsNoAdsPurchase" pref itself. I will hand that to `JAdController.SetNoAdsPurchased` so the ad controller owns that state.

I am adding two receivers. `OnCallBackVideo` grants item 4 through the existing switch; the case-4 body still needs a check that it gives the intended video reward. `OnClaimDailyReward` just refreshes the coin text, assuming whoever grants the reward has already saved the coins. Tests should pin several things down. A declined `Store.Buy` must leave prefs unchanged, and a paid one must apply the right item. "More games" must reach "AdController". The callback methods must exist as SendMessage receivers on the Menu object.